The party percentages for the whole country and for a chosen municipality show wrong values. Any zero in the number disappears, so 20% appears as 2 and 10.5% appears as 1.5. Both result sets should report each party's true share of the votes, truncated to one decimal place, so the numbers users see match the actual vote counts.

Both queries compute the share with ROUND(COUNT(v.Kid) * 100.0 / total, 1, 1), which truncates to one decimal. That value is correct. The problem is the REPLACE chain wrapped around it. The numeric result turns into a string with trailing decimal zeros. The '.0' replace removes every ".0", and there is at most one, right after the decimal point. The '0' replace then strips every remaining zero, including real digits like the one in "10" or "20". The '%' replace does nothing, because no percent sign is ever produced.

I'm dropping the whole chain and returning the ROUND result as a numeric Prosent in both the national and the per-kommune query. Tuning the replaces to strip only trailing zeros would be fragile in T-SQL. Formatting belongs in the C# side anyway. The per-kommune query keeps its NULLIF, so a municipality with no votes still yields NULL instead of a divide-by-zero.

Because Prosent changes from a string to a numeric, the code that reads the results still needs a look. Anything that calls GetString on it, or binds it as text, may need adjusting, and that is where any trailing-zero cleanup should go. A test should check that a party with exactly 20% and one with 10.5% come back as those values. It should also check a kommune with no votes.